Searching or enumerating an Exchange calendar timeline over a range of days returns the wrong events, usually none. The start and end values passed in are day numbers, but the plugin treats them as raw ticks, so Exchange is queried for a window in the first moments of year one. Enumerating a range should return the calendar items that fall on those days, including the last day. The plugin must also build against the host's Finkit.ManicTime namespaces, which replace Oblatix.ManicTime.

Today Enumerate turns its int startDate and endDate into dates with new DateTime(value, DateTimeKind.Utc). That constructor reads the number as ticks, so a day number becomes a moment a tiny fraction of a second after 1 January of year one. ExchangeCalendarImporter.GetEvents then asks the calendar service for that window, and nothing real falls inside it. The values are clearly day indices, so I will convert them with DateTimeHelper.FromDayNumber, which I expect gives the start of that day. The end has to cover the whole final day. Passing endDate unchanged would cut the query off at midnight at the start of the last day, so I will pass FromDayNumber(endDate + 1) as an exclusive upper bound. Writing a hand-made day-to-ticks multiplication here would duplicate the host's own convention and could drift from it, so I use the helper instead.

Some cases need care. An all-day event is dropped by the importer when from.Date is later than its start. A meeting that runs past midnight into the next day should still show up for the day it starts on. The using directives also move from Oblatix to Finkit, together with the matching renames in the sibling files. A test should enumerate a single day and check that the all-day item and the meeting crossing midnight come back, and that an event a week later does not.